The routine that copies the raw 8-bit image into the locked bitmap is full of redundant casts. LockBits is cast to BitmapData, which it already returns. Width is cast to int, which it already is, and a pointer is cast to IntPtr. These add noise, hide what the stride arithmetic actually does, and trigger analyzer warnings. The copy should read cleanly and behave exactly as it does now.

The copy locks the whole bitmap as Format8bppIndexed for writing. It then computes stridePadding as the stride minus the width. When padding exists, it copies each tightly packed row of Width bytes from RawImage to its padded offset. The destination advances by Stride and the source by Width. Otherwise it falls into the no-padding branch. Bitmap.LockBits already returns BitmapData, Bitmap.Width is already an int, and bmpDataIndex is already an IntPtr. So the casts on those three are no-ops. Dropping them changes no types, no overload resolution and no arithmetic. Marshal.Copy still binds to the byte[], int, IntPtr, int overload.

I am keeping the loop structure and the padding check as they are, rather than also reworking the copy. This is a pure cleanup, in line with the similar redundant-conversion removals in the logging and XML-handling code. Mixing in behavioural changes would make it harder to verify. The existing comments about stride and padding stay accurate. A test should cover one width that needs padding (such as 250 with stride 252) and one that does not. It should check that the bitmap's pixels match RawImage row by row, so that equivalence with the current behaviour is pinned down.